The script-driven player can tap, drag, press keys and report physics contacts, but it cannot enter text into a field. Screens that need typed input, such as a name field, can't be exercised from a script. A script command that puts given text into a named field, as a player typing would, is wanted.

Program reads the script one command at a time. It splits each line into words w, with quoted names kept whole. A switch on w[0] sends the command to StandInPlayer and then usually calls StandInPlayer.Frame() so the game sees the result on the next frame. The commands cover taps, placing parts, touch/hit contacts, key presses, prefs, online state and waits, but none sets text. I'll add a "type <object> <text>" case. It passes w[1] as the object and joins w[2..] with single spaces as the text, since the text will usually contain spaces. Then it runs a frame, the same as touch and hit.

The text is rejoined from split words, so runs of spaces collapse. A quoted text probably keeps its quotes or gets treated as one token, depending on the splitter, and I need to check that. An empty text would be w[2..] of nothing, which joins to an empty string. I'll document the command in the header comment. StandInPlayer needs a Type method that finds the object and sets both its InputField and its Text, probably firing the value-changed callbacks. A test should check that a multi-word string ends up in the field and that handlers see it after the frame.